Two problems in the view commands. The zoom combo box does not show the new value when a zoom is typed into the drop-down's text box, so the displayed zoom goes stale. Separately, the named-area save dialog and the organise dialog are never released after they close. Both should be fixed.

When the user types a value into the drop-down's text box, the handler clamps it between m_minvalue and m_maxvalue and assigns it to m_target.Zoom. It raises m_setting around that assignment, probably so the handler does not react to its own update. Because of that guard, the combo box's normal path never runs, and it keeps showing the old zoom. The fix is to call OnZoomChanged(this, EventArgs.Empty) once m_setting is cleared, so the combo box refreshes through the same route as any other zoom change. I would rather reuse that handler than write to the combo box directly. A test should type a value outside the range and check that the combo box shows the clamped value.

The save-area form zs and the organise form zo are shown modally with ShowDialog. Modal forms are not disposed when they close. I dispose each one after its result has been read.